In container layout, an axis docked to the top overlaps the content below it: the area left for content does not start after the axis's scroll bar. Inside-style scroll bars are also drawn in the wrong place, shifted sideways or vertically instead of sitting flush against the edge they belong to. Axes, scroll bars and content should tile without overlapping.

In the Top branch of the space allocation, the remaining bound's Height shrinks by spaceInfo.Width plus spaceInfo.SrollBarWidth, but bound.Y only advances by spaceInfo.Width. The leftover rectangle therefore starts one scroll-bar width too high and overlaps the scroll bar strip, while its bottom edge ends up one scroll-bar width short of where it was. Advancing Y by the same total that Height loses makes the two consistent. This only matters when SrollBarWidth is non-zero. The returned axis rectangle keeps height spaceInfo.Width.

The scroll-bar rectangle helper has the offsets swapped for the inside cases. VerticalInside builds a full-width strip of height scrollBarWidth, yet subtracts scrollBarWidth from X. HorizontalInside builds a strip of width scrollBarWidth and full height, yet subtracts it from Y. Each offset belongs on the axis the strip is thin along, so I move the subtraction to Y and X respectively and keep the sizes. A test should check that the top axis, its scroll bar and the remaining bound are adjacent and do not overlap. It should also check that each inside scroll bar sits directly before the bound's edge on its thin axis.